The generated Display methods in the ZENTERIX Jce structs all name their local displayer `_ds__os`. The double underscore is unclear, and the name does not match how the code refers to it elsewhere. Reading and diffing these methods across structs is harder than it needs to be. UserRecListRsp and its sibling structs are affected: UserRecListReq, UserRecItem, UserPrizeQueryRsp, UserPrizeQueryReq, UserPrizeInfo and UserPackageItemInfo. Each of their Display methods should use one plain, consistent local name. Output must not change: same fields, same order, same labels, same indentation level.

Today, UserRecListRsp.Display(StringBuilder _os, int _level) builds a JceDisplayer from `_os` and `_level` and stores it in a local called `_ds__os`. It then calls Display on that object for each field in order, each with its string label. The order runs from vContext and vItems at the start through iMaxPage, vDrawDownResource and tVideoZoneRollEntrance at the end. The same pattern repeats in the Display methods of UserRecListReq, UserRecItem, UserPrizeQueryRsp, UserPrizeQueryReq, UserPrizeInfo and UserPackageItemInfo. Every one of them carries the odd `_ds__os` name.

Nothing here is broken. The problem is only readability and consistency. The `_ds__os` name looks like the displayer's name glued to the parameter's name. Why it has that form is unclear. The shorter `_ds` says all that matters: this is the displayer. There is no parameter or field named `_ds` in these methods, so the new name cannot shadow or clash with anything in scope.

I could leave the names alone, or add a shared helper that takes a list of field/label pairs. The helper would change the shape of every Display method and might change behavior around overload resolution, since JceDisplayer.Display is probably overloaded per field type. A plain local rename keeps every call bound to exactly the same overload. It also keeps the methods line-for-line comparable to what they are now. So I am doing a straight rename of the local in each method and nothing else. The constructor arguments stay `_os` and `_level`, every field and label string stays as it is, and so does their order.

The other structs listed above must get the same rename so that all of them read alike. Inside each method I need to catch every reference. A missed `_ds__os` would fail to compile, so the compiler will catch any slip. I should also check the rest of the namespace for other Display methods that still use the old name. If any remain, they should be renamed too, or the inconsistency just moves elsewhere.

For testing, the key property is that output is byte-for-byte the same. A test should fill a UserRecListRsp, and ideally one of each sibling struct, with known values. It should call Display into a StringBuilder at a fixed level, and compare the result against a stored expected string. That comparison pins down field order, labels and indentation. Running it before and after the rename should give the same string. Empty collections and null-able members such as the map mpVideoTopics deserve coverage in that fixture. The rename must not touch how those print.